The comparison screen, and the other calculator screens that go with it, refer to the fee enums by names that no longer agree with each other: court, payer and fee-edition values are each named differently in each view model. The comparison view model has to use the one agreed set of names for the three fee editions (1995, 2005, 2024), the court types and the payer type, so the app builds again and every screen asks for the same thing.

Today ComparisonViewModel takes its column titles from FeeMode.MarMay1995, FeeMode.Dec2005 and FeeMode.Effective2024. It maps CourtIndex to CourtType.GeneralCourt or CourtType.ArbitrationCourt, and PayerIndex to LawType.Individual or LawType.Legal. The sibling view models each made up their own names for the same values: GeneralJurisdiction/Arbitration, Soyu, NaturalPerson, Personal, GeneralClaim, None, Unknown, FirstInstance. They cannot all match a single enum. So I am settling on one vocabulary: CourtType.CommonJurisdiction and CourtType.Arbitrazh, LawType.Individual and LawType.LegalEntity, InstanceType.First, and the date-ranged FeeMode names Ru31121995_31122004, Ru01012005_08092024 and Ru09092024. This is a rename only, not an adapter layer. Keeping aliases would leave the same confusion in place.

In this file the index mapping stays as it is. CourtIndex 0 is still the general court and PayerIndex 0 still the individual. The offset cast (InstanceType)(InstanceIndex + 1) stays as well, so the Instances array order still has to line up with the enum values. That needs a look if InstanceType changes. The other view models need the same treatment, and so do the nameof references to the settings service, which becomes AppSettingsService. In CalculatorViewModel the order-limit warning now checks FeeResultStatus.NotApplicable. I should confirm that this is the status the calculator really returns when a court order is required. A test should pin down that the three titles come from the intended editions. It should also check that each index maps to the expected CourtType and LawType in the comparison request.